The corner crop-mark loop in CropMarks names its direction variables with the cryptic abbreviations sxs and sys, so the mark geometry is hard to read. I want clear names that say what they hold, with the marks drawn exactly as before.

In the per-frame branch of CropMarks, each frame's four corners come from pairing (f.X,-1) or (f.Right,1) with (f.Y,-1) or (f.Bottom,1). The second element of each tuple is a direction, -1 or +1, that pushes the mark outward from the frame edge by the gap g and then by a further len. Order keeps the smaller end first so the set dedup sees one form, and Add records a horizontal segment at cy and a vertical one at cx. The trouble is only the names. sxs and sys do not say they are signs, and sys reads like something else entirely. I rename them to signX and signY, which is what they are.

This is a rename of local loop variables only. The arithmetic, the Order calls, the Add calls and the comment stay the same, so output cannot change. No test needs new expectations. Any existing test on the per-frame mark set should still pass unchanged, which confirms the rename did nothing else.